When a run entered on the Form8 roster stretches past the roster's last day, training that falls due within that run is not flagged. The cell should show the asterisk and the training should appear in the list, just as it does for runs that fit inside the roster.

The check that decides whether a training date is due inside the current run compares `Dates(namecx3, i1)` against `Rosterdates(ItemTotal + Val(TextBox1.Text))`. This looks up the end of the run as an index into the roster's own date array. When the run extends beyond the last roster day, that index points past the dates the roster holds, so the comparison probably uses a missing or default date, or fails outright. The due training then goes unmarked. I also need to check whether `ItemTotal` is even the right starting point, since the run begins at `itemv`.

My fix is to take the roster date at `itemv` and add the run length in days with `AddDays`. That works out the end date by arithmetic, so it no longer depends on the array reaching that far, and it stays valid for any run length. Extending the array would only move the limit. The test should build a one-person roster with training due 40 days after the start. It should then enter a 30-day run near the end, at column 31. It should assert that the cell reads "AB*" and that the list box holds an entry starting with "First Aid".